The string-to-number helpers ToInt, TryToInt, ToLong and ToFloat each keep a flag named `signed` that starts true and becomes false when a leading minus is seen. The name says the opposite of what the flag means: it is true for positive input and false for negative. Anyone reading these parsers has to stop and reverse it in their head, which invites mistakes when the code is touched. The local flag should have a name that matches its meaning. Parsing behavior must not change.

Each of the four parsers sets a local boolean `signed` to true. It flips it to false when a minus appears at index 0, and then negates the accumulated value when `!signed` holds. The logic is correct. The name is the problem. "Signed" suggests a sign was present, which would mean negative, yet the flag is true exactly when no minus was seen. Reading `if (!signed) value = -value;` reads as "if there is no sign, negate", which looks like a bug even though it is not.

The smallest fix is to rename the flag to `positive` in all four methods. It keeps its initial value, its assignment on a leading minus, and its use in the final negation. I could invert the flag and call it `negative` instead. That would mean touching the initial value, the assignment and the condition in each method, and every one of those edits is a chance to break working code. Renaming alone keeps each method's control flow identical. `positive` reads naturally at all three points: it starts true, it becomes false on a minus, and `!positive` triggers negation. The same pattern appears in ToInt, TryToInt, ToLong and ToFloat, so I apply the rename to all of them for consistency. Other parsers elsewhere in the file, if any, probably deserve a check for the same name.

Because the flag is a local variable, nothing outside these methods refers to it. No callers need to change. Behavior on every input should stay exactly as it is. Existing tests, if any, should keep passing without edits. A test worth having pins down the sign handling: "-42" gives -42, "42" gives 42, and "-1.5" as a float gives -1.5. It should also cover what happens when a minus appears somewhere other than index 0, as each method currently handles it.